The Format helper for FixedPoint values always drops the sign on positive numbers. Some UI, probably signed deltas like those in battle aftermath displays, needs positive values shown with a leading plus. Callers should be able to ask for that while existing output stays unchanged.

Today the Format extension on FixedPoint takes only maximumDecimalPoints. It forwards to Utils.FormatUtils.FormatAmount and hard-codes false in the fourth argument, which seems to be the show-plus flag. So a caller that wants "+3.5" has no way to get it through this helper. It would have to call FormatAmount directly and repeat the Rounding.Default and other arguments. I would rather not spread that duplication across callers.

I'm adding an optional showsPlus parameter that defaults to false and passing it through in place of the literal. Making it optional keeps every existing call site compiling and behaving exactly as it does now. The doc comment should say that only positive values get the plus sign. Zero and negative values are whatever FormatAmount already does with them, which I should still check. A test should cover four cases: a positive value with showsPlus gets a plus, the same value without it does not, a negative value is unaffected, and the decimal limit still applies.